When the store-product summary query in the delivery summary report fails, the user sees nothing. The error is logged without its exception details, and the grid keeps showing the previous results as if they were current. Also, two queries fired in quick succession can both get through. A failed query should clear the grid, tell the user, and log the actual exception. A second request sent while one is running should be dropped.

Right now DoQuery checks isSearch, but the flag is only set to true inside the Task.Factory.StartNew body. So a second call made before the task is scheduled sees false and starts another query. The fix is to set isSearch on the calling thread before the task starts. The task's finally block still clears it, so a throwing service call cannot leave queries blocked. I'll update the field's doc comment to match. In the ContinueWith, a faulted task only logs a fixed message and returns. The exception object is thrown away, and the grid still shows the old data, which reads as a successful result.

I'll pass res.Exception to LOGGER.Error. Then I'll marshal onto the UI thread with UIControlSafeInvoke to set primaryGrid.DataSource to null and show a DialogForm alert. The continuation can run after the form is closed, so I check IsDisposed and IsHandleCreated first and skip the UI work if either fails. The success path stays as it is. A test should cover three things: a second DoQuery during an in-flight search is dropped; a thrown service call clears the grid, raises the alert, and re-enables queries; and a fault after the form is disposed does not throw.